When the wrong handpiece is connected and the operator gets the "connect V-Actor" warning, the therapy stays blocked even after they plug in the right handpiece and press OK. The trigger does nothing, so they cannot treat the patient. After the warning is acknowledged with the correct handpiece attached, the next trigger press should start treatment.

Right now, when the handpiece restriction doesn't match the resistor reading, the state handler shows the V-Actor warning box and sets BlockTherapy. The box's OK handler, WrongHpDialogBox_OkClicked, hides the box and then sets BlockTherapy to true again. So acknowledging the warning never clears the block. As far as I can tell, nothing else resets it before the next trigger press, so the operator is stuck. The fix is to clear BlockTherapy to false in the OK handler. The dialog's purpose is to hold the operator until they acknowledge it, and OK is that acknowledgement. I should check that a fresh trigger press with a still-wrong handpiece shows the warning again and blocks again, rather than slipping through.

The existing test already checks that the warning appears and that therapy is blocked. I'll extend it. First set ResistorHP1 to 250 to simulate the V-Actor being plugged in. Then click OK on the box through Ui.Click and assert the message box is inactive. Then release and press the trigger and assert CountEnable_Pending becomes true. Cleanup should reset CountEnable_Pending. The old manual Hide call is no longer needed because the click already closes the box.